In the line drawing mode, each cell in the visible window allocates the same eight-entry table of neighbour offsets again every time it is drawn. In the matching drawing routine, the dx/dy direction arrays are likewise rebuilt on every call. Redrawing large windows therefore produces needless garbage. The tables should be created once, and the drawing should look exactly as it does today.

At present, inside the column loop of the window drawing, whenever Grafikmodus is not IDD_ZELLENFORM the code builds a new int array Versatz. The array holds the offsets of the eight neighbours, from bit 0x80 (left) through 0x01 (left below), relative to MatrPos. It then tests Matrix[Ebene, MatrPos + Versatz[i]] against GenWechselbits.Leben. The values depend only on Spalten and never on the cell. So I move the array to just after Abstand is computed, before the row loop, and it is built once per call. I cannot make it static, because Spalten varies, so a per-call local is the right scope. A comment documents the bit order.

Zelle_zeichnen has the same pattern with dx and dy. Those values are truly constant, so there they become private static readonly Richtung_X and Richtung_Y. Both tables have to keep the same bit order as the existing 0x80 >> i test. A test should confirm that the Nachbarn bitmask and the drawn line directions stay identical for a known pattern, including cells that sit on window edges.